The service screen cannot find most of its axes: its factory builds them under names such as PlatterLinear, RollerLinear and RollerTheta, which the screen does not read. Commands sent with those names do not reach the real axes either. Those names should mean the existing axes.

Today the Axis enum gives PlatterLinear, RollerLinear, RollerTheta, Rotation and Tilt their own values (0xa, 0x11, 0x12, 0x13, 0x1a). The UI's ViewModelFactory names the axes it builds with these, but ServiceViewModel probably looks them up by the canonical axes (PlatterZ, ServiceStation, PlatterTheta, Roller). So ZAxis, ServiceStationAxis and RollerAxis come out null. A move on PlatterLinear also never reaches the platter's Z axis in the back end. Rather than rewrite the factory or teach the back end five more axes, I make these names aliases beside THETA and SS: PlatterLinear to PlatterZ, RollerLinear to ServiceStation, Tilt to PlatterTheta, and both RollerTheta and Rotation to Roller. The numbers they held become free, and new axes should still take fresh values. CommandType needs the same treatment for the UI's command names (AxisMove, PrintPauseCommand and the rest).

Aliasing has a cost. Any switch that has cases for both a name and its alias will stop compiling. ToString on these values may print either name. Anything stored under the old numbers also changes meaning. Each of these needs a look. The tests should check two things. The service view model must have no null axes when given the factory's six axes. Moving Axis.PlatterLinear must change ZAxis.CurrentPosition in the service control data.